Every query for air ticket request signatures currently also loads the full list of airline offers for each request, even though most callers only need the request itself and its airline. Ordinary signature listings and lookups should stop loading offers, and offers should be fetched only when a specific open request is being worked on.

In AirTicketRequestSignaturesAppService, the overridden Requests property builds the repository with three includes: AirTicketRequestNavigations, its AirlineNavigation, and its AirTicketOffers. The base class probably uses Requests for every signature query, such as GetAirTicketRequestsSignatures, so each listing pulls in every offer row for every request. That adds join width and data volume that those paths probably never read. The one place that clearly needs offers is OpenRequest, which calls FindOpen and then returns the AirTicketRequest navigation, probably so callers can modify or inspect its offers.

I'll drop AirTicketOffers from the Requests include list and keep the request and airline. In OpenRequest I'll call UnitOfWork.Requests directly with an include for AirTicketRequestNavigations.AirTicketOffers, then use GetMasterRequestWithOutSigById as before. I could add a separate property for an offers-aware repository, but there is only one caller, so an inline call is simpler. OpenRequest does not include AirlineNavigation, so I still need to check whether its callers read the airline. A test should confirm that offers are loaded on a request returned by OpenRequest and that the signature listing still returns the same results. The "not an air ticket request" exception should still be thrown when the navigation is null.